The generated wrapper converters are cluttered with redundant casts. They recast the managed argument to Autodesk.Max.IImplementable before reading Implementation, and they cast returned pointers to the type they already have. I want these removed across the wrappers so the generated code is easier to read and maintain. Behaviour must not change.

Each static converter here returns null for a null argument. Otherwise it casts @managed to global::Autodesk.Max.IImplementable, reads Implementation, casts that to the matching IUnmanagedContainer interface, and calls the unmanaged accessor. The parameter type probably already exposes Implementation, most likely because the managed interface extends IImplementable, so the upcast adds nothing. I should confirm that for each wrapper before dropping it. In the same way, unmanagedMAXScriptFunctionClass casts the result of the virtual @unmanaged() to global::MAXScriptFunctionClass*, which is presumably already its return type, and ModContext has a similar redundant pointer cast.

I am keeping the cast to the container interface, because removing it would change the types. A non-null argument whose Implementation is not the container still throws InvalidCastException, and the virtual dispatch through @unmanaged stays as it is. Many generated files repeat this pattern, so all of them need the same edit. The strongest check is that everything still compiles. Beyond that, a round-trip test should confirm that the converter returns the wrapper's existing pointer, returns null for null input, and still throws for a foreign implementation.